The quest loading code and the quest-complete callback use hard-to-read local names such as obj_arr, q_instance, obj, result2 and cookie2. They make the step-matching logic, where saved step data is paired with each quest step by uid, harder to follow and review than it should be. Please rename these locals to descriptive names. Loading behaviour, step matching and the end-of-conversation callback must stay exactly as they are.

When a quest instance loads, it builds one QuestObjectiveItem.Instance per entry in Item.steps. It then scans the saved "steps" JSON array for an object whose "key" equals the instance's Uid, and on the first match it calls Load on the instance through IPersistable and breaks out. The comment explains the intent: match by uid, keep defaults when there is no match, and ignore orphaned saved entries. The names obj_arr, q_instance and obj don't carry that meaning. I'll rename them to savedSteps, stepInstance and savedStep so the loop reads like the comment. The loop bounds, the cast of each element to JSONObject, the string comparison and the break all stay as they are, so first-match semantics and the handling of missing or extra entries don't change. The local `key` already reads well, so it keeps its name.

In EndConversationDone, the OnModalResult lambda names its parameters result2 and cookie2. The suffix suggests it was avoiding a clash with an outer scope. Its enclosing scope probably has no result or cookie locals, but I still need to confirm that against the surrounding method before renaming to result and cookie, because a clash would fail to compile. The lambda ignores both parameters and only invokes callback. No other code refers to these locals. A quick load test with a saved quest, including a step that has no saved entry, is enough to confirm nothing changed.